In the create-views screen, choosing the first schema in the schema combo and clicking either "Tables" or "All Tables" does nothing. No tables load for that schema, so no view can be built from it. Both buttons should work for every schema in the list, including the first.

Both click handlers, Tsp_Tools_Bars_Tsb_Tables_Click and Tsp_Tools_Bars_Tsb_All_Tables_Click, check that the combo has items. They then require Cbx_Schema_Name.SelectedIndex > 0. The guard is meant to skip -1, which is what FindString leaves at load when nothing matches. But it also skips index 0, a valid selection, so the first schema is silently ignored. The fix is to compare with >= 0 in both handlers, which keeps -1 excluded and admits 0. I also update the comment in the Tables handler so it no longer says 0 is skipped. I keep the guard rather than dropping it, because -1 should still do nothing.

The test should select index 0 and click All Tables. It then asserts that Chk_Simple is checked and that Clb_Tables has as many items as information_schema.TABLES reports for that schema. It then clicks Tables and asserts that Chk_Simple becomes unchecked. That proves both handlers now run for the first entry.